Resetting a component page in the component library panel calls a reset helper with five arguments. Two are boolean flags this caller sets to false, and the names describe mechanics ("clear to null") rather than meaning. I want a shorter, clearer reset call that keeps the same intent: reset the component's colours, clear their semantic references, and reset only the visible metric tokens.

Today this method collects the component's colour token names from FxComponentThemeTokens.GetColorTokens and its visible metric resource keys from GetVisibleMetricTokens. It passes the colour keys twice to ResetEditorPageDefaults, once to reset and once to clear to null, plus the metric keys and resetTemplateMetrics: false and resetFixedColors: false. The parameter names hide why the same keys appear twice, because "clear to null" is really clearing the semantic reference. The two flags are noise for this caller. I am reshaping the helper so callers pass colour token names, semantic token names and metric keys, and nothing else.

I am updating the comment to explain the double use of the keys. It still notes that hidden padding and margin tokens on tab controls are not touched. Before dropping the flags, I need to confirm that the reworked helper does not reset template metrics or fixed colours for this caller. I also need to check that every other caller of ResetEditorPageDefaults is moved to the new shape, probably in other files. A test should pin that after a component reset the colour tokens are back at their defaults, the semantic references are cleared, the visible metrics are reset, and the hidden tab padding and margin tokens are unchanged.